Vehicle_Set_Child's spawn routine names its freshly instantiated vehicle `@object`, shadowing the prefab array field, and reaches the array through `this.@object`. Nearby spawners have the same muddled naming. The spawn code should read plainly, with no change in when or where vehicles appear.

Right now, when Player.speed is above 40, the spawn logic creates a local called `@object` that hides the field of the same name. So the prefab array is only reachable as `this.@object`, and every later position write goes through that shadowing local. It works, but it invites mistakes. If someone drops the `this.`, they index the clone rather than the array. The method also keeps a throwaway local `z` just to copy transform.position.z into delta_position_01.

I'll rename the local to `object_clone`. Then the plain `@object[Random.Range(0,object_qty)]` refers to the field with no qualifier, and I'll read transform.position.z inline in place of `z`. Vehicle_Creator and Vehicle_Set get the same treatment, and Level gets its `z` inlined. Behaviour must stay identical: the speed threshold, the random index range, and the x and z copies all stay as they are. A test should check that spawned objects still take the spawner's x and z, and that nothing spawns at a speed of 40 or below.